The e-mail a user enters when registering is not picked up by the other screens that show or send from the user's e-mail. Each screen looks in its own saved setting, so a registered user can appear with an empty address. There should be one saved e-mail that registration writes and every screen reads, so the address entered once follows the user everywhere.

Right now the registration view model pre-fills Email from ConfigurationSettings.EmailAddress. After a successful registration, it writes the address back under that same key in the ConfigurationSettingsChangedEvent. The other view models that show the user's address, the one that pre-fills a form and the one that uses the saved e-mail for registered users, read ConfigurationSettings.Email instead. Nothing ever copies one key into the other, so the value registration stores never reaches those screens. The fix is to agree on a single key, UserEmail, in all three places. Adding a second write to both old keys would only keep the confusion alive.

While I am in this handler I also change Domain.Raise<ApplicationLicenseStateChanged>() to pass an instance, Domain.Raise(new ApplicationLicenseStateChanged()). That matches how other raises are written, for example the settings-changed and delete events. The licence logic itself stays as it is. Addresses already saved under the older keys will not be found under the new one, so whether existing settings need carrying over still needs a look. A test should register or save an address through the registration path and then check that each consuming view model reads back the same value.